The brand grid sets up its header captions, visibility and widths with bare column numbers 1 to 5, and the routine that fills each row writes to those same numbers separately. A comment already warns that the two places must change together, but nothing enforces it, so reordering or adding a column can quietly put brand IDs or names under the wrong header. I want each brand column referred to by a meaningful name in both places, so the link is explicit and safe to edit. Visible behaviour must stay exactly the same.

Right now the grid setup sets `m_dgvBrand.Rows` to 50 and `Cols` to 6. It then uses literal indices: 1 for the serial number ("序号"), 2 for the hidden "m_id" column, 3 for the brand ID ("厂牌ID"), 4 for the English name and 5 for the Chinese name. It sets each one's caption, `Visible` flag and `Width`. `SetGridCellValue` repeats the mapping on its own. It writes `m_sn` to 1, `m_brand_id` to 3, `m_brand_name` to 5 and `m_name_en` to 4. The only thing tying the two together is the comment above the setup.

The root problem is duplicated magic numbers. The header code and the row code must agree on which column holds which field, but they agree only by coincidence of literals. A second caller or a reorder would break them silently, and the grid would still render, just wrongly. That makes the failure hard to notice.

My approach is to route every brand column index through one enum, `EBrandColName`, cast to int at each `Cell` and `Column` call. Its members must carry exactly the current values: SN = 1, RID = 2, BrandID = 3, Name_En = 4, Name_Cn = 5. I still need to check whether such an enum already exists with those values. If it doesn't, I define it next to this view. I considered a set of int constants, or a helper that maps a DataRow field name to a column. The enum reads best at call sites and groups the columns in one declaration. A field-name-driven helper would also reshape `SetGridCellValue` more than this refactor needs. The explicit `(int)` casts are a little noisy, but they keep the grid API untouched.

I am deliberately leaving `Column(0)` as a literal with width 15. It isn't a brand data column; it is the grid's leading column. Giving it an enum member would suggest it carries data. The `Rows = 50` and `Cols = 6` assignments also stay as they are. `Cols` has to remain one more than the highest enum value. I'll keep that in mind rather than derive it, because deriving it would change the setup's shape. The comment about column 2 being hidden and never written by `SetGridCellValue` stays true after the refactor: RID is only set to invisible with width 10 and gets the "m_id" caption. The comment's wording still says "Column 2", which is accurate, though I might later refer to RID by name there.

Beyond this view, any other code that reads `m_dgvBrand` cells by number should probably move to the same enum. That includes selection handlers, or code that pulls the brand ID or m_id back out of a row. I need to search the project for `m_dgvBrand.Cell(` and `Column(` uses outside these two methods. If any hardcoded 2 or 3 remains there, the refactor only half achieves its goal.

A test should pin the mapping down as it behaves today. After setup, the header row should read serial, m_id, brand ID, English name, Chinese name in columns 1 through 5. Column 2 should be hidden and the others visible, with widths 30, 10, 260, 110 and 180 respectively. After `SetGridCellValue` on a sample row, the `m_sn`, `m_brand_id`, `m_name_en` and `m_brand_name` values should land in columns 1, 3, 4 and 5. Column 2 should stay empty. That confirms the enum values match the old literals exactly.